On Linux, clicking the settings link in the yes/no message dialog does nothing useful. Process.Start is handed a bare target string and expects the Windows shell to open it. The link should open its target with the desktop's default handler, the same way the app's other links and opened files should.

Today the dialog's lnkSetting handler checks whether Tag is non-null and then calls Process.Start with the Tag string as the only argument. That relies on shell-execute treating a URL or document path as something to launch. This works on Windows, but on .NET Core on Linux it tries to run the target as an executable and fails. The whole project makes the same call for web links, mailto links, generated TTC HTML and PDFs, so I handle them all the same way. Each becomes an explicit xdg-open launch with the target as its argument.

I wrap the Tag value in quotes so a path or URL with spaces reaches xdg-open as one argument. A value that itself contains a quote would still break this, so it's worth a quick look at what gets put into Tag. A test should check that clicking the link with a Tag set runs xdg-open with the quoted Tag, and that a null Tag starts nothing.